A machine whose unlock rule is a minimum player level never becomes unlockable, even when the player already meets that level. Moon, for example, should offer its unlock button to a level‑5 player, and the server should then be asked to open it. When the server answers that there are not enough chips, the player should see "Not enough chips." and stay on the unlock popup to try again. A successful reply should unlock the machine, record the granted item, and close the popup, while machines whose rules are still unmet, such as Cony with too few chips, stay locked.

In StageUnlockDataBase, the open conditions for each stage are read by a loop over StageOpenPopup.OpenCondition. It runs from OpenCondition.ChainCombo up to OpenCondition.Ruby, turning each value into its string name with ToString() and using that as the unlock‑type key. The comment above the loop says there are seven open conditions. Level is clearly one of them, but the loop starts at ChainCombo. That suggests Level sits before ChainCombo in the enum, so the range never reaches it. A stage whose row in the unlock table specifies a level rule therefore probably never gets that rule loaded. The popup cannot see it as met, and the unlock button for Moon stays hidden no matter what the player's level is.

The smallest fix is to start the loop at OpenCondition.Level. I could special‑case Level after the loop, or read it in a separate pass. But the loop already treats the enum range as the full list of conditions, and its comment counts all of them. Widening the lower bound keeps that one source of truth. I still want to check the enum declaration: Level should be the first value, and no value between Level and ChainCombo should lack a matching key in the table. Otherwise the wider range could start reading keys that do not exist.

Most of the work is in the test. It needs to reach the gate carousel from the lobby: first the social button, then the normal‑stage button. From there it must move between boards. A small DragGates helper shifts the UIDraggablePanel by a multiple of the UIGrid cell width, then calls Recenter on UICenterOnChild. That copies what a drag and release does without simulating touch input. The existing CenteredGate helper then reports which board is in the middle. Starting from 03.Brown, dragging by two lands on Cony, and dragging back by one lands on 04.Moon.

The fixture sets the player to level 5 with 50 of item 10002 and 80 of item 10003. Cony is the negative case. Its unlock button must be hidden, and its price label must read "100", the value from its table row. Moon is the positive case. Its lock sprite is still active on the board, but its popup must show the unlock button. That button is the direct check that the Level rule is now read.

The server path has edge cases I want pinned down. If /api/stage/open returns result -30001, the notice must read "Not enough chips." and the request must carry productId MOON_STAGE_OPEN. The unlock popup must also stay active, so the player can retry instead of losing the screen. On a successful reply, MachineManager must report Moon unlocked. The openItem's itemKey, 77, must land in UserDataManager.obstacleRewardItemKey, and the popup must close. Cony must still be locked afterwards, so the change cannot unlock every machine indiscriminately. Each wait uses EngineHost.RunUntil with a timeout, because the popups and server replies resolve over later frames.

Before the fix, the test should fail where it checks that Moon's unlock button is active, which is the symptom described. After it, the whole flow should pass. Only the loop's lower bound changes in the production code. Anything else that iterates the same enum range for a different purpose probably deserves a quick look for the same omission.